The subcontractor sync method is hard to follow because its locals have vague names: the error list is called `output`, the contract id list `id`, the batch size `count`, the number of batches `total`, the loop counter `time`, the merged vendor map `dictionary`, and each vendor entry `data`. Anyone reading the batching, merging or progress logic has to work out what each name means first. I want names that say what each value holds, so the method reads correctly at a glance. Behaviour must not change: the same errors, the same saved records, the same progress reports.

The sync gets every contract id and loads the contracts in batches of ten. For each contract it gathers subcontractors into a map keyed by VendorId, so one vendor's subcontracts across contracts and batches merge into one record. A vendor's DbeType turns false and stays false once any contract lists it as non-DBE. After each batch, if a loader is present, it reports the share of batches done as a percentage. Then it removes repeated contract types, drops the stored subcontractors and inserts the merged set. Any failure becomes an entry in the returned error list.

None of that is broken. The trouble is the names. `count` sounds like a number of items, but it is the batch size. `total` sounds like a total of ids, but it is the number of batches. `time` is a batch index, `data` is one vendor's record, and `dictionary` and `output` only say what type they are. Reading `id.Skip(time * count).Take(count)` means translating each name in your head. I will rename them to `errors`, `contractIds`, `batchSize`, `batchCount`, `batch`, `allSubcontractors` and `record`, and update the comment that cites the batch size by name so it matches.

The code invites bigger cleanups. TryGetValue could replace the paired ContainsKey checks and the late Add. The manual Skip/Take batching could become a chunking helper. The progress arithmetic could move into a helper. I am holding back on all of them. The comments stress that a new record is registered only after it is filled and that DbeType is sticky, and reshaping that flow risks a quiet change in merge results. A rename-only pass keeps the review trivial and leaves restructuring to a separate step. The same kind of renaming is happening in neighbouring code, so this stays in step with it.

One expression changes slightly. In the batch count I drop the cast to double on the batch size. The numerator is still cast to double, so the division stays floating-point and Math.Ceiling behaves as before: 25 ids still give 3 batches. An empty id list gives 0 batches, so the loop never runs and no progress is reported, same as today. The percentage divides by `batchCount` only inside the loop, where it is at least 1, so there is no division by zero.

The method's name, parameters and return type stay the same, so callers probably need nothing. The renamed locals are all method-scoped. I still need to check that no other code or comment in the project refers to the old comment wording or variable names, though that seems unlikely.

A test should show the output is identical. Twenty-five ids must load in three batches, the last holding five, and progress must be reported as 33, 66, 100. A vendor that is DBE on its first contract and non-DBE on a later one must end up non-DBE. Repeated contract types for one vendor must collapse to one. A vendor seen in two batches must produce a single record holding both contracts. A failed drop or insert must return exactly one error with the current message and stop before the next step. An exception must yield a single Exception-type error carrying its message.